Clearing the modification log list does not tell anyone that its contents changed, so views bound to it stay stale. Clear should send a single list-reset notification to listeners. Also, the target folder for saving to a new folder should start as an empty string, not null.

This log list already reports removals: OnRemoveComplete passes an ItemDeleted event to OnRecordChanged. Clear, however, goes through the collection base, and neither OnClear nor OnClearComplete is overridden, so nothing is raised. Subscribers probably keep showing entries that are gone. The sibling lists are getting the same fix: their own Clear methods now raise a Reset event with index -1. Here I hook OnClearComplete instead. Every clear through the base then raises the event, and I don't need a new public Clear, because the base Clear is not virtual. The event is ListChangedType.Reset with index -1, matching the other lists. Clearing an empty list still raises it, which is harmless.

newFolderToSaveTo is currently null until something assigns it. Code that reads or concatenates it probably has to guard against null, so I initialize it to "". A test should subscribe to the record-changed event, call Clear, and check for exactly one Reset with index -1. It should also check that a fresh instance has newFolderToSaveTo equal to "".